The drawing window's code is hard to read. Several names say nothing about what they hold or do. `CurGcopde` is misspelled. `MFN` and `func` do not say which holds the gcode list and which holds the action record. The toggles are just `Type1` and `Type2`, and `OldKind` actually holds the kind being shown now. Handler parameters have meaningless names, and the item-click handler is called `OnNews`. There are also leftover locals that do nothing. I want the window to read clearly, matching the draw-mode naming used elsewhere, with exactly the same runtime behaviour.

Today the window keeps a `TextSectionLoader` called `MFN` that loads "gcodelist" and a `RecordFileParser` called `func` that loads .hts action files. `LoadTabOK` copies the section keys into `Gcode`. `CreateGcodeItem` stores the chosen kind in `OldKind`. `CreateGcodeList` then walks `Gcode` from `CurGcopde`, instantiating a DrawItem for each entry whose "Kind" matches until the item-count guard breaks the loop, and wires each item to `OnNews`. Clicking an item looks up FileName and Ext and sends "LoadGcodeFile" to ArmObject.

Nothing here is broken. The names simply mislead. `OldKind` is the current kind, not a previous one. The prefab variables are called `strPrefabClothing`/`prefabClothing` in a drawing UI. `LoadTabOK` and `CreateGcodeItem` take parameters with unclear, meaningless names. Anyone reading `func.GetValueAt28` next to `MFN.GetIntValueG` has to trace declarations to learn which file each one came from. So I'll rename to what the objects are. `recordParser` and `gcodeList` for the two loaders. `GcodeIds`, `CurGcode` and `CurKind` for the list state. `text` and `kind` for the parameters. `OnItemClick` for the click handler. The two toggles get names after what they select. `Toggle2` is the one forced on when uimode is 0, and it probably corresponds to the hand-draw mode that `DrawLine` now calls `DrawMode.HandDraw`, so `HandDrawToggle` keeps the vocabulary consistent. I'll still confirm that `SelectKind(2)` maps there.

I'm keeping this to naming plus trivial local cleanup rather than restructuring. The code invites bigger changes: the repeated `GameObject.Find` calls, the `Thread.Sleep` loop over `ServoIdx`, and re-loading the prefab on every iteration. Touching those would change timing or lookup behaviour and belongs in a separate piece of work. Small dead locals can go, though. `strbox` is built but never used. `length` in `DoAction` only mirrors `ServoIdx.Length`. `var obj = go.name` only feeds the switch.

The one spot needing care is the item-count guard in `CreateGcodeList`. The current code saves `index` into `temp`, increments `index`, then breaks if `temp > 20`. A post-increment inside the condition, `index++ > 20`, compares the old value and then increments, so the break happens after the same number of items. A pre-increment would be off by one, so I'll avoid that. `CurGcode` is still advanced before the kind check, so the paging resumes at the same entry as now.

`OnNews`, `LoadTabOK` and `CreateGcodeItem` are public. `OnNews` in particular could be referenced from a scene, a prefab event or a `SendMessage` string. Renaming it to `OnItemClick` means I have to search the project, including serialized assets, for the old name. Parameter renames on the public methods are harmless to positional callers. Callers elsewhere already pass method groups like `LoadOK` directly, so the callback passing stays compatible.

For tests, I'd pin the behaviour the rename must not disturb. After `LoadTabOK` and a kind selection, only entries of that kind appear, the batch stops at the same count as before, and a second scroll-triggered call continues from where the first stopped. Clicking an item must still send "LoadGcodeFile" with "FileName.Ext" built from its ID. With uimode 0, the hand-draw toggle must end up on and the other off.